In the work order screen, picking an entry in the search-type combo does not reliably bring up the inputs that search needs. The screen's branches check many other search-type names, such as COMPLETION_DATE, JOB_NUMBER_START_WITH, ShopByMachine and PoNumber. None of those names ever equals a value the combo can produce, so those branches probably never run. Each combo choice should set its proper controls: date pickers only for the date searches, a number plus dates for expediter and customer, and a text with a match position plus dates for part number and description.

WorkOrderSearchTypeEnum starts with the combo's seventeen choices in dictionary order: ClosedDate through Customer. After them come a long run of further names: JOB_NUMBER_START_WITH, COMPLETION_DATE, EQUIPMENT_NUMBER, the ShopBy… names, Router, PoNumber and others. Each of these currently gets its own value past Customer. Only the last three names, CreatedDate, ExpeditorNumber and ItemPartNumber, are already set equal to existing choices. WorkOrderMain decides which controls to show by testing against those other names. The combo only ever yields one of the first seventeen values, so those tests can never match. That is why a selection probably leaves its controls unset.

I would rather not rewrite every branch in WorkOrderMain to use the canonical names. Instead, I'll make each extra name a synonym of the choice whose controls its branch sets. The enum already uses this pattern for CreatedDate = CreateDate. Doing the same for the rest keeps the branching code as it is and makes it reachable. The grouping follows what the branches do. The date-only branches map onto ClosedDate, ConfirmedDate, CreateDate, DueDate, InitialReleaseDate, LastWorkedDate, PlannedStartDate, ReleaseDate and ReleaseToMaufacturingDate. The number-with-dates branches map onto Expeditor and Customer. The text-at-a-position branches map onto PartNumber and PartDescription. RouterNumber, WorkOrderNumber, SalesOrderNumber and PurchaseOrderNumber get no synonyms. I'll add a summary comment so the aliasing doesn't look accidental.

Several things need a check once names share values. If WorkOrderMain uses a switch, two case labels with the same constant will not compile. The branches have to be if-tests, or the duplicate cases have to be merged, so that needs a look. ToString on a value with several names gives an unspecified one of them. Any text lookup or Enum.Parse round trip keyed on the name is therefore suspect. Every name after Customer except CreatedDate, ExpeditorNumber and ItemPartNumber also changes its number. Anything that stores or compares the raw integers, such as saved settings or a database column, needs checking. Finally, ReleasedDate and StartDate become the same values as ReleaseDate and PlannedStartDate, so any place that treated them as distinct would now collapse together.

A test should walk the seventeen combo indices. For each one, it should assert the control set WorkOrderMain enables: dates only, number plus dates, or text with position plus dates. It should also assert that the enum has exactly seventeen distinct values, so a future name added without a value cannot silently fall outside the combo's range again.